The type tutorial overlay in the built game scene teaches a three-colour cycle: Red beats Green, Green beats Blue, Blue beats Red. That no longer matches the type matchups the game uses. Players should read the real rules, so they can choose monsters and moves correctly.

Today the scene builder creates a "TypeTutorial" label in an overlay. Its text is "Red beats Green, Green beats Blue, Blue beats Red". A close button calls CloseTutorial, and the overlay is stored on the screen as typeTutorial. The text describes a three-type loop that runs the opposite way from what the game now wants to teach. It also leaves out Yellow and Purple. The matchups I want to present are Red over Blue, Blue over Green, Green over Yellow and Yellow over Red, with Purple beating all. It is probably worth checking that the damage or type-advantage code really follows this order, so the tutorial does not start disagreeing with it.

The fix is only to the label text. The label name, the overlay, the close button and the typeTutorial field stay as they are, because tests and the screen reach the panel through those names. Host-driven tests that read screen text and look for this tutorial string would need their expected text updated. A test should pin down the exact new sentence, so the lesson cannot drift away from the rules unnoticed.